The project fails to build because several classes mark methods such as `ClickInfo`, `GUIElementClick`, `CreateGUIInfoComponent` and `OnButtonClick` in `InfoText2D` as overrides, but their base classes probably declare no matching virtual member. The same error shows up in the text manager and several GUI hierarchy classes. The code should compile again. Subclasses must still be able to override these methods, and runtime behaviour must not change.

In `InfoText2D`, `ClickInfo`, `GUIElementClick`, `CreateGUIInfoComponent` and `OnButtonClick` are all declared `override`. The error tells me `kText2D` probably has no virtual or abstract member with those signatures, so the compiler rejects them. The same mismatch appears in `kTextManager` (for example `Awake`, `LateUpdate` and `GetText2DPositionCamera`) and in the GUI hierarchy classes. The method bodies are fine; only the modifier is wrong.

I could drop the modifier and leave plain methods, but that closes them to subclasses that may already override them. I could also add virtual stubs to the base classes, but that adds members to every subclass of `kText2D` or `kAsset` for no reason. Changing `override` to `virtual` keeps each method as an extension point and touches only the declaring class. I need to do this per method rather than per file, because some members do match a base declaration and must stay `override`, such as `InitializationRequirementsMet` in the help page content class. If a base class does declare a non-virtual member with the same name and signature, `virtual` would hide it and only warn, so that still needs a look for each changed method.

The main check is that the whole project compiles cleanly. A test should confirm that a subclass overriding `ClickInfo` is still dispatched through a base reference. It should also confirm that `GUIElementClick` still reacts only when the clicked element's transform is the info icon's.